When the query result page is in table view, running the step that scrolls to the first selected result can fail. The card list is hidden and its item containers are never laid out. The page should leave the hidden card list alone in that case and not break.

Right now the dispatcher block finds the scrollViewer in the ItemsControlList template. If any QueryResult_ViewModel item is selected, it takes the first one and asks ItemContainerGenerator.ContainerFromItem for its container. It then calls VisualTreeHelper.GetChild(container, 0) straight away to get the card's Grid. In table view the card list is not shown, so its containers are probably never generated or templated. ContainerFromItem can then return null, or a container with no visual children, and GetChild throws. Even in card view, a virtualized item or one that is not yet laid out can do the same.

I want two guards. First, only run the positioning when ItemsControlList.Visibility is Visible, because the table view does not depend on this scroll. Second, inside the block, return early if the container is null or has no children. That second check also covers the card-view timing case, where the visibility check does not help.

A test should select a result while in table view and trigger this path, expecting no exception. In card view, the selected card should still scroll into place as before.